The drawing helpers in this file have collected small bits of noise: a font size parsed from a string literal, float casts around integer arithmetic that is already computed before the cast, a text measurement whose result is never used, and a bitmap variable set to null just before it is assigned. None of this changes what is drawn, but it hides intent and does pointless work. I want it tidied with rendering unchanged.

Going through the rendering code, I see four spots that do nothing useful. The fallback font is built with float.Parse("8"), which runs a culture-dependent parse on a constant when a literal 8f says the same thing. In the box-drawing code, DrawRectangle and FillRectangle both get (float)(rectangle.X + rectangle.Width / 2 - width / 2). The comment says integer division rounds odd widths to the left. The division happens inside the parentheses before the cast, so the cast changes no value. In the highlight drawing, g.MeasureString fills a SizeF h that nothing reads. In GetTransformedImage, output is declared as null and then assigned on the next line.

My fix is plain cleanup: use the literal, drop the casts, delete the unused measurement and merge the declaration with its assignment. The risk sits in the casts. Without them, overload resolution now depends on the types of top, width and height. If all are int, the int overload is picked, which probably draws the same pixels for whole-number coordinates. I'll confirm their types before relying on that. Removing MeasureString is fine because it only returns a size and the text is still drawn by DrawString.

The same kind of tidying applies in another file: an InsertAt counter that always equals i, and a bare block around the column-count clamp. A test should render a highlight and a centred box before and after and compare the bitmaps, including an odd width, and check the fallback font is 8 point.